The current-to-count scaling code, which works out a scale and offset from the zero and full readings and also inverts them, is cluttered with explicit casts that the compiler would apply on its own. The noise makes the arithmetic hard to read and check against the worked examples in the comments. I want the redundant casts gone so the formulas read plainly. The computed scale, offset and reconstructed start and end values must stay exactly the same, because configurations already saved depend on them.

In the forward calculation, `start12bit` and `end12bit` multiply each control's `Value` by ten to the power of its `DecimalPlaces`. The code casts `DecimalPlaces` to double before passing it to `Math.Pow`, but it is an int and converts to double implicitly. The scale divides a decimal by `(decimal)(end12bit - start12bit)`. The int difference is widened to decimal anyway when divided into a decimal, so that cast does nothing. The offset line casts `endCurrRange` and `end12bit` to decimal even though `scale` is decimal, which already makes both expressions decimal. In the inverse calculation, `offset` is cast to decimal. Since `Math.Ceiling` on a decimal returns decimal and is assigned to `offset`, that cast is probably redundant too. I'll confirm the declared type before dropping it.

The one thing to get right is that every removed cast only widens the type. None of them changes the order of operations or the point where int arithmetic stops. `end12bit - start12bit` is still computed in int and only then promoted, as before. `endCurrRange - startCurrRange` keeps its explicit cast, so the division stays decimal and never becomes integer division. The equal-readings early return is untouched. The overflow comment about `DecimalPlaces` still holds, because the `(decimal)` on the `Math.Pow` result and the outer `(int)` stay. I'm also leaving the `(decimal)scalar` casts in the inverse alone, since `scalar`'s type still needs a look.

A test should pin down the commented example. Three decimal places with 0.000 and 2.000 should give a scale of 8 and an offset of 4000. Feeding those back through the inverse should recover 0.000 and 2.000. Equal readings should leave scale and offset as they were passed in.